The helpers the trap tests rely on are private to that one test class. They start a fight, pick a zombie and set its health, read its health back, fire a trigger contact, count sound plays, find blast-radius copies and run frames until a condition holds. New tests for allies such as the dog and the marine need exactly these helpers, and so may other suites. I want them usable from any test class without copying them. The trap tests should keep behaving exactly as they do now.

Today TrapTests holds a set of private static helpers: Fight, Zomb, Health, the two Touch overloads, Plays, Blasts and FramesUntil. Fight presses StartFightPressed on the EnemyManager, runs one frame and returns zombie 0 with its ZHealth child renamed to the health value. FramesUntil steps up to 2000 frames and returns the count. The ally tests I'm writing need Fight, Touch, FramesUntil and Plays word for word. Because the helpers are private, the only option today would be to duplicate them.

I'll move them unchanged into a public static class, Contact, and have both test classes import it with `using static Contact;`. That way the call sites in TrapTests stay the same and read the same. I could instead push the helpers up into the Scene base class, but they are about fights and trigger contacts, not general scene setup, so a separate class keeps Scene focused. There is one catch. A static class can't reach Frames, which TrapTests gets from Scene. So inside Contact, Fight and FramesUntil will advance time with Host.RunFrame(1f / 60f) directly. I still need to confirm that this matches what Frames(1) does, so the frame counts the tests assert on don't shift.

Once the helpers leave TrapTests, that file no longer needs `using System` for Func. Its small Place helper stays where it is. The trap tests themselves are the check: they should pass unchanged, especially wherever they assert on FramesUntil counts. The new ally tests then exercise the same helpers from a second class: Fight, Touch, FramesUntil and Plays.